The static construction has no place to keep the native geometry (nodes, beams and panels) that is built for its shapes. It cannot be read back for the 3D framework or drawn. The construction should hold that geometry, and when the geometry is replaced or the construction is cleared, the old native object must be freed rather than leaked.

Right now the cleanup method qva only nulls hStaticConstruction. Nothing in the construction refers to a statics object that holds the built shape geometry. The new geometry helper builds nodes, beams and panels into a native H_StaticsObject, and the scene helper draws such an object. So someone has to own it, and the construction is the natural owner. I'll add a private hGeometry pointer with internal GetGeometry and SetGeometry. Ownership goes through the setter, not a bare field, because the setter can release the previous object through Statics.ReleaseObject.

There are edge cases. Setting the same pointer again must not free it, so I skip the release when old equals new. Setting null from an empty state does nothing. qva should call SetGeometry(null) so that clearing the construction also frees the geometry. Tests should check three things: replacing the geometry releases the old object exactly once, setting the same pointer again releases nothing, and qva leaves GetGeometry returning null. Callers that keep their own copies of the pointer probably still need a look.